Paging through table rows in descending order breaks when the sort direction is passed as lowercase "desc" rather than "DESC". The earlier validation accepts it, but the wrong window of rows comes back. Callers should get the same rows whatever the casing of the sort direction.

In the paging routine behind getTableRowsLong, sortOrder holds the opposite direction. The middle step uses it to pick rows from the end of the first window. It is set with a plain sortOrd.Equals("DESC"), which is case-sensitive. A lowercase "desc" gets past the check above, as the code comment itself notes, but here it falls into the else branch. The middle step then sorts "DESC" when it should sort "ASC", so the selected slice is wrong. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer this to upper-casing sortOrd up front because sortOrd is probably used again elsewhere in the query, and this keeps the change to the one place that decides the flip. Mixed casing such as "Desc" is covered the same way. I still need to check whether getTableRowsxdLong and similar helpers make the same case-sensitive comparison.

The test should pin down that the call with a lowercase "desc", using the arguments 2 and 3 and the existing three memory slots, returns slots[1] then slots[0] in that order. That shows lowercase input goes through the correct flipped middle step.